The font-file generator in Printer_Utility is hard to read and maintain because many locals carry names that are misleading or misspelled. A row of pixels is called fourbytes, a packed bitmap byte is orgColor, a character code is startcode, and the code bytes are onebyte even when there are four of them. The constructor parameter is spelled bouttomspace and shows up that way in IntelliSense and the XML docs. One variable is _1ppperrow, which does not match its sibling _1bppsize. Please give these descriptive, correctly spelled names without changing behavior. Callers that pass arguments positionally should be unaffected.

The monochrome converters walk a locked 32bpp bitmap one row at a time. They copy each row into an int array when that array can be allocated, and otherwise read pixels one at a time from unmanaged memory. They shift one bit per pixel into an accumulator and store it every eighth pixel. For a partial final byte they shift it left by 8 minus the remainder. All of this is correct, but the names hide what is going on. The array is called fourbytes, though it holds a whole row of pixels. The accumulator is orgColor, though it is an output byte of packed mono bits. The row pointer is idst. I want each name to say what the thing is: rowPixels, monoByte, rowAddress.

Other parts of the file have the same problem. In the glyph drawing routine, node is the y coordinate passed to DrawString, added to TopSpace for startY, and asserted to be zero, so drawY fits. The resize logic uses nw and nh, which read better as newWidth and newHeight. The buffer handed to __ConvertColorToMono180 by ref is tmpdata, and monoData matches the parameter it fills. In the scope loop, startcode is the very value passed to __ConvertOneChar as the character code, and onebyte holds up to four bytes, so charcode and codeBytes suit them. In the string-driven path, onechar is the sorted, deduplicated code array, so uniqueCodes describes it. In the bit conversion helper, _1ppperrow is missing a "b" next to _1bppsize, so it becomes _1bppperrow.

Renaming locals is the least risky way to get there. I am not restructuring the loops or pulling the two converters into one helper. The forward and reversed converters differ in row order and index direction, and merging them would risk behavior for no readability gain. Doing a pure rename keeps every expression, bound and shift the same, so I can check each change by eye.

The constructor parameter bouttomspace is the only visible name in the set. I fix it in all four MakeFontFile overloads and in their param doc tags so the XML docs stay valid. Positional callers are fine. A caller using a named argument would break at compile time, so I still need to search the project for any that use the old name. Everything else is local and cannot leak out. I also have to watch for collisions. The new monoData in the drawing routine must not clash with anything in that scope. The converters already use monoData as their ref parameter, and the drawing routine is a different method, so that probably works. I will confirm it when I build. Likewise, renaming startcode to charcode must not shadow another local in that method.

Every use has to change together. That includes the null checks on rowPixels, the Marshal.Copy target, the reset at each eighth pixel, and the trailing partial-byte store in both converters. In the bit helper it covers the Array.Copy length and both outIdx increments. Any missed use will fail to compile, which makes a mistake easy to catch.

A test should show that output is byte-identical before and after. The cases are: a width that is a multiple of 8 and one that is not, so the partial-byte shift is covered; the forward and reversed converters; and one-, two- and four-byte code units in the scope loop. Comparing the dfCharDataLen and data of a few rendered glyphs against a saved baseline pins behavior down well enough.